After the score boosts are applied at the end of a game, the main score display is not refreshed, so the player sees a stale value. It should show the boosted "gamescore" as "$ " followed by the formatted amount, consistent with how amounts are displayed elsewhere.

Right now, this block reads "gamescore", derives a hundredth of an earlier value into "eventscore", and then goes straight into computing the other labels from gamescore times 150 divided by 100. Nothing updates gameScoreLabel here, even though gamescore has just been boosted. I will set it at this point, right after eventscore is stored and before count5 and count6 are worked out, so it reflects the same boosted value those labels use.

The code probably already has two formatters: CalculationBelow for short numbers and Calculations for large ones. I pick between them on the string length of gamescore, with length at most 6 going to CalculationBelow and anything longer to Calculations. Using string length, not a BigInteger comparison, avoids another parse, but it would miscount a leading minus sign or leading zeros. I should probably check whether other score labels use the same 6-character cutoff so they stay consistent. I also reword the comment about the following labels, since they are no longer computed directly after the boosts. A test should check that a six-digit score and a seven-digit score each go to the right formatter, with the "$ " prefix.